When a schedule's filter settings are restored, the back-reference from the filter condition to the schedule control is stored in a member whose name does not say what it is. Restoring the selected stored filter also calls a method where a plain property read would express the intent. Both should say clearly what they mean, while restoring filter settings keeps working the same way.

When a filter condition is deserialized, the code creates a fresh ScheduleFilterCondition and sets its FilterCondition's link back to this control before calling DeserializeObject and then FilterConditionChanged. That link is held in a member named all, which is unclear and gives no hint that it refers to the owning control. I'll rename it to owner so the surrounding comment and the code agree. The member lives on the filter condition type, so that declaration and every other reader or writer of it probably have to change too, and I still need to search for them. The order matters and stays the same: the link must be set before deserialization starts.

In the stored-filter branch, the loop picks the first ScheduleStoredFilter whose IsSelected() returns true. I'll turn that into an Applied property that reports the same state. That means adding the property on ScheduleStoredFilter and updating other callers of IsSelected. A test should restore a layout that contains a selected stored filter and check that it becomes the active filterCondition. It should also check that a deserialized condition still points back to the control.